The search-URL builder stores the year range in variables named as if they were prices (priceMinInt holds the minimum year, priceYearInt the maximum). That makes the year handling hard to read and easy to confuse with the real price bounds. Please rename them clearly without changing behaviour.

In this method, priceMaxInt really is a price bound, defaulting to 500000. Next to it, priceMinInt defaults to 1980 and priceYearInt to 2020, and these actually hold years. They are overwritten from yearMin and yearMax via int.TryParse. Later they seed yearPage: it starts with "&year=" plus the minimum, then loops from minimum + 1 up to and including the maximum, appending each year after a comma. Anyone touching the price logic could easily grab priceMinInt thinking it is a price minimum.

I'll rename them to yearMinInt and yearMaxInt and update each place they are used: the declarations, both TryParse branches and the yearPage loop. This is a pure rename. The defaults, the parsing and the inclusive loop bound all stay as they are, so the generated URL is the same. A test should confirm that default and supplied year ranges still produce the same "&year=" list as before. For example, with no input the list should run 1980 through 2020.